The simulator, automation logging and block-number display are switched off in the shipped settings. Today there is no way to turn them on when launching the app. I want hidden start switches (/simulator, /al, /showblocknumbers) that turn them on for that run. That lets testers and support use them without editing settings, and lets tests start the app the way a user would.

Right now the simulator tests flip App.Config_SimulatorEnabled to true by hand before they build the main window. That skips the real path a user would take, and it leaves a global set to true for any later test. The shipped settings that Startup.InitAppSettings loads leave the simulator, automation logging and block numbers off. So once startup has the hidden switches, these tests should pass "/simulator" to NavigatorTests.NewMainWindow, which probably has to take command-line arguments. They should stop assigning the flag directly.

Startup argument handling also has to change, and that needs a look. The switches must turn the features on and never turn them off. A new test should call InitAppSettings through reflection and assert that all three flags start false. It should then open a window with "/al", "/simulator" and "/showblocknumbers" and assert that all three flags are true. In a finally block it should run the init again so later tests don't inherit the state.